Each test class (the gem shop, battle, town shop and field menu tests, and probably others) carries its own copy of the same helpers. These include the new-game keystroke script that starts a game on HARD and reaches the village, the CONTINUE script, the scr_hensu readers and writers for slot records, the gold reader, the walk script and the parsers for printed frames and screens. The copies are identical today, but a fix to one has to be repeated in every file, and the English new-game path exists nowhere. The helpers should be defined once and shared by every test class.

In the gem tests, the FieldSave lazy and the clear-data test each spell out the whole new-game script inline. It starts with "until ＮＥＷ ＧＡＭＥ 600", clicks 480 439, waits for ＫＩＬＬ, steps right once from NORMAL to HARD and confirms. The class also defines Hensu and SetHensu over the record layout: 2000 bytes of scr_flg, then 6000 shorts, low byte first. It also has Continue(lang) and a Screens splitter. The battle, shop and menu classes repeat the same text, and some add Walk, Gold and Frames. This is plain duplication, and nothing differs between the copies.

The natural home is the Play class, because every test already constructs it to drive the game and read records. I'll put the helpers there as public statics and have each test file add `using static Play`. That way the call sites stay unqualified: NewGame(), Hensu(rec, i), Screens(output). A separate static helper class would also work, but it would mean another type. Play already knows about saves and the printout, so grouping the readers with it is sensible. Play now needs System.Linq and System.Text.RegularExpressions for Frames and Screens.

NewGame takes a language argument that defaults to "ja", so the existing calls keep the Japanese script unchanged. The English branch waits for "New Game" and "Expert" instead of the full-width strings and keeps the same click and key sequence. I'm assuming "Expert" is the English label that plays the role of ＫＩＬＬ. That is worth verifying in an English run before any test relies on it. Continue keeps its existing behaviour.

Helpers that are truly class-specific stay where they are: the gem reader, the Shop and Pull scripts here, and TalkUp and SetGold in the shop tests. Every class that used the old local copies has to drop them. If a local static remained, it would silently shadow the imported one, which is harmless today but would hide future divergence. The GemsTests file still uses Regex elsewhere, probably, so I'll leave its usings alone.

No new test is needed. The existing suites are the check: FieldSave and the clear-data scenario must still reach the same field and save states, and the byte offsets for SetHensu(rec, 20, 250) must write to the same place. If every class compiles against the shared helpers and its tests pass as before, the extraction is behaviour-preserving.